In UIBBShipIcon, the selection backing field is named `s`, and the `setupIcon` parameter is also named `s`. The one-letter names say nothing and are easy to confuse with each other. I want both renamed to descriptive names, with behaviour left as it is, so the class reads clearly.

The `selected` property stores its state in a private bool called `s`. The setter writes the value there and toggles `Highlight.active` to match. Separately, `setupIcon(GameObject s)` calls `Init()` and assigns its argument to `shipRepresenting`. Inside that method the parameter hides the field of the same name, which works but reads badly. A reader has to check which `s` is meant each time. I'll rename the field to `isSelected` and the parameter to `ship`. The field name says what the flag means, and the parameter name says what the icon stands for.

This is purely a rename inside the class. The field is private and parameter names don't affect callers, so callers of `selected` and `setupIcon` should need no change. The one exception to check is any caller that passes the argument by name, since `s:` would then need to become `ship:`. The public property name `selected` stays as it is. Nothing new needs testing. A quick check that selecting an icon still toggles the highlight, and that `setupIcon` still sets `shipRepresenting`, is enough.